The player-level tests still drive the game with engine internals. They call Buttons.Click on a component's button field, cast a list row to IPointerClickHandler and build a PointerEventData by hand, and press keys through EngineHost.PressKey. That couples each test to the internals of the GUI and input layers and does not say what the player does. I want these tests to act the way a player does: open a statusbar window by its button, click a list entry, hold a movement key. They should keep asserting the same outcomes, so that they read as player steps and keep working when the GUI internals change.

Today the success-dossier test finds the Statusbar and clicks its ButtonOpenSuccessWindow through Buttons.Click, and the info-browser test does the same with ButtonOpenInfoBrowser. The info-browser test then selects a category by casting the InfoSelectionItem to IPointerClickHandler and passing a left-button PointerEventData built on EventSystem.current. The movement test calls EngineHost.PressKey(KeyCode.W). Each of these reaches past the player into the component or the event system. That is the only reason this file needs the UnityEngine.EventSystems import.

I move these steps onto the player-facing helpers the other test files are switching to. PlayerStart.Type takes a string: ">ButtonOpenSuccessWindow" and ">ButtonOpenInfoBrowser" activate a button by name, and "<W>" presses and releases W. PlayerStart.Click takes the category item. I keep the existing sequence and assertions, so each test still checks the same outcomes. The dossier and the browser must exist afterward. The category click must still list Metal and Wood. The movement test must still see at least two MovementChangeMessages, the direction and then the stop.

One point needs care. The W test relies on the key being down for a frame and then up, so "<W>" probably has to keep that press-then-release shape, and I should confirm it before trusting the RunUntil count. The same goes for the button names: Type should find them the way a player would, not by whichever object happens to match first. With the EventSystems calls gone, I drop that using. Tests in other files, such as the manual and assembly ones, get the same treatment.